When the debug log grows past about 3 MB, it should move its contents into a ".bak" file next to it and start over with the CSV header. Today the backup is usually never made, so the log just keeps growing and nothing is preserved.

When the stream rolls over, it works out the file name again with GetLogFileName, flushes, and then calls File.Copy on it. That copy opens the file a second time, and the open is refused while this stream is writing it. In the fallback branch the name also carries the current time, so it may not match the open file at all. The catch swallows the failure, and the truncation after the copy is skipped with it. I'll read the copy through this stream instead: set Position to 0, CopyTo a new FileStream at Name + ".bak", then truncate in place with SetLength(0), as the code already does.

This keeps one handle and uses the stream's own Name, so GetLogFileName becomes unused and goes. A test should write 3000001 bytes in a single Write. It should check that the .bak holds exactly that length and that the log then holds only the header line. I'll also cover an action with no handler doing nothing.